The form code for the i8012W Magic Scan block demo is hard to read and hard to keep in step with the companion form. Locals carry opaque names like num, num2, text and text2. Index arithmetic is wrapped in layers of (long)((ulong)…) casts. One list entry goes through a string.Format call that does nothing. I want the code to read like the other form, with names that say what each variable holds (slot, channel, row, error code, message, path) and without the noise. Behaviour must stay exactly the same: the same list output, the same saved file and the same messages.

Right now every handler in this form uses placeholder names. In Slot_cbo_SelectedIndexChanged, num holds the return of pac8012W.Init, num2 is a short slot counter and text is the "Find Module on slot {0}" message. In Start_btn_Click, num is the ReadFIFOBlock result. In Show_AI and Save_btn_Click, num is the channel and num2 the row. text and text2 hold the row string in Show_AI, and the file path and line buffer in Save_btn_Click. In GetAppPath they are the trimmed path and the index being removed. The comments already explain things in terms of rows and channels, so the names should match. I plan to use err, i, find_msg, ch, cnt, ShowStr, path, WriteString, sw, sb and lastIndex. Those are the names the other form already uses, or is moving to.

The casts are the other source of noise. Sizing RawData, HexData and floatData, and indexing them, all go through (long)((ulong)…). C# accepts int, uint and long dimension and index expressions directly, so the wrappers can go. The row-count test and DataCount can be written as target_count % chcnt and target_count / chcnt + 1, with a single (uint) cast left on the result. One subtlety: cnt * chcnt + ch mixes uint and int, so it now evaluates in long rather than in wrapped uint arithmetic. For any real target_count the value is identical, and it can only be more robust against overflow. The same holds for the bound check against target_count and for the RawData index. Passing the short i to Init and assigning it to slot both widen implicitly, so those casts go too.

In Show_AI, the text2 = text; text = text2 + … dance is just an append, so ShowStr += … says it directly. The final string.Format(text, new object[0]) is a no-op only while the string contains no braces. That holds here, but it is a trap if a format ever changes, so the string goes straight into Data_list. The other form drops its own string.Format(ShowStr) in the same way. The explanatory comment about braces then has nothing to describe, so it goes too. The comment in the last-channel test refers to num and must say ch.

GetAppPath calls GetModuleFileName through the i8012_MagicScan_Block qualifier. Writing it unqualified matches the other form. The declaration is probably on this same class, but I need to check that the unqualified name resolves to the same P/Invoke and not to something else in scope.

Edge cases to keep intact: Auto Search still probes slots 0 to 7 in order and stops at the first Init returning 0, and slot still equal to 8 still means none answered. The FIFO-full message on -2 and the generic failure on any other nonzero return stay as they are. Padding still zero-fills channels past target_count in the last row. Save still uses HexData.GetLength(0), not chcnt. The hex separator ", " and the float separator "," stay unchanged. I will not touch logic, only names and expressions.

To pin this down, I would feed Show_AI and Save_btn_Click a fixed RawData through a stubbed calibration, for example 10 samples with 3 channels. Then I would check that the result is 4 rows, that row 3 has CH_1 and CH_2 zero-filled, that the "[003] " prefix and "00.000" formatting are unchanged, and that SampleData.txt is byte-identical to the output before the rename. A small DataCount that divides evenly, such as 9 samples with 3 channels, should give exactly 3 rows.